The overtime report throws a NullReferenceException when any of the six Sum_Total_Ov_1..6 fields has no Tag, for example when a category column is left unassigned in the designer or was never filled in. The report should still render in that case, treating a missing Tag as "no category". The same read is repeated across the InOut_Traffic reports, so all of them should behave the same way.

Right now this method reads the six Sum_Total_Ov Tags with Tag.ToString() into Flag_Compare_01..06 before it scans the first six rows of TotalAllOverTime. The comment above says it plainly: a null Tag throws. So a single unset field crashes the whole report, even though a field with no category should simply match nothing. I want a null-tolerant read, and Convert.ToString(object) fits because it returns an empty string for null. For the values the Tags hold today, which are probably strings, it gives the same result as ToString. I prefer it to null-conditional calls or per-field null checks, since it keeps each line a one-to-one swap. The equivalent six-line block in the other InOut_Traffic report classes needs the same swap.

One edge case needs a check. An empty-string flag could match a row whose column 1 key is also empty. Category keys are probably never empty, but I should confirm that. The comment about the throw also becomes stale and needs a look. A test should give one field a null Tag and check that the report runs and that column gets no values, while the other columns fill exactly as before.